When the plays list is opened for a game, or with no specific object, the plays are not shown newest-first. Users want the most recent plays at the top of those lists so their latest sessions are easy to find without scrolling.

Right now the loader runs the query on a worker thread and picks a database call by the type of Object. A Game goes to GetPlaysByGame with the PlayIDs filter, a Player to GetPlaysByPlayer, a Location to GetPlaysByLocation, and the fallback calls GetPlays with no arguments. Nothing asks for a date ordering. For the game and fallback cases, whatever order the database returns is what users see, and that is probably not newest-first. The database helpers appear to already offer a descending-date option: an orderByDateDesc parameter on GetPlaysByGame, and a positional boolean on GetPlays. I still need to check that GetPlays' first parameter really means date-descending.

Passing the option to the existing queries is simpler and cheaper than sorting the list in memory after loading. I'm leaving the player and location branches alone for now. Whether they already sort, or should, needs a separate look. A test should load plays for a game and for the fallback path and check they come back in descending date order. It should also confirm the PlayIDs filter still applies for games.